When the WLAN service is stopped, the wireless detection code starts it and immediately checks its status. A service that is still starting is logged as "Unable to start wlan service" and treated as a failure. The service should get a reasonable time to come up before that is decided. Separately, the WMI adapter enumeration should release its objects promptly rather than leaving them for finalization.

Right now, after `service.Start()` I only call `service.Refresh()` and then compare `Status` to `Running`. `Start` does not wait, so the status right after it is usually still the start-pending state, and the check fails even when the service would come up moments later. Polling in a hand-written loop would work, but `ServiceController.WaitForStatus` with a timeout does this already. I bound it at 30 seconds so detection cannot hang. `WaitForStatus` throws `System.ServiceProcess.TimeoutException` on expiry, and I fully qualify it because `System.TimeoutException` is a different type. I catch it and let the existing `Status != Running` check decide, so the failure log and the path after it stay the same. `WaitForStatus` refreshes the status itself, so I no longer need the separate `Refresh` call.

In `GetAllWifiAdaptersWmi`, the `ManagementObjectCollection` from `WmiHelper.QueryWmi` and each `ManagementObject` are never disposed. Both hold COM resources, so I wrap the collection and each item in `using`. A test should check two things with a slow-starting service. A start within 30 seconds must count as success, and a service that never runs must still log the failure, with no exception escaping.